The account domain will not build because the auth failure kinds enum, RcAuthFailureKind, is declared twice in the same namespace, and the two copies list different members. Auth failures need a single, consistent set of kinds so the client and controller agree on them.

Right now this file declares RcAuthFailureKind, with members such as Invalid, RateLimited, Expired, TooManyAttempts, WrongCode, Offline, ServerBusy and StorageFailed, just above the RcAuthFailure record. Another file in SelroTro.Domain.Account also declares RcAuthFailureKind, ending in UnexpectedStatus, and the billing failure enum now sits next to it. Two types with the same name in one namespace cannot compile. The auth client's transport mapping already uses the other copy's vocabulary: it maps NotSent to NotSent and everything else to Network. So I keep that definition and delete this one, rather than merging both member lists.

The doc comment on RcAuthFailure stays. It still says Value carries the wait in seconds for RateLimited, so I need to check that the kept enum has RateLimited, or that comment goes stale. Any switch or UI text that names members only found here, such as WrongCode, Offline or StorageFailed, needs a look and must be remapped. A test should pin that NotSent delivery yields NotSent, that other transport failures yield Network, and that the rate-limit Value still comes through.